The network system concatenates incoming bytes onto its pending data buffer in two places: when leftover bytes are carried over and when a fresh receive arrives. Both copy the same logic inline. The merging should live in one place so the two paths cannot drift apart.

Right now there are two merges. In the first hunk, after getMsg() runs, a non-null lastBytes is merged into dataBuffer by allocating a new array of combined length, copying dataBuffer first and lastBytes after it, then replacing dataBuffer. The receive path does the same with the result of transfer.Receive(). The code is duplicated, so a later fix to buffering, for example null handling or a different growth strategy, could land in one path and not the other.

I'll pull the concatenation into a private helper that takes the bytes to append, and call it from both spots. Clearing lastBytes and the transfer null-check stay where they are. Only the receive path does not guard against a null array. lastBytes is already checked, and whether Receive can return null still needs a look. A test should confirm that dataBuffer afterward equals the old buffer followed by the new bytes, in order, for both paths.